The project cost-model form saves its pay item, task and resource grids and recalculates the project master through its own helper routines. Other parts of the same form already do this through the cost model object. So there are two routes to the same save and recalculation work: the form's own one and the cost model's. Every grid edit, row update, row delete and status change should save and recalculate through the cost model. Then the results the screen produces match what the cost model's procedures produce, and the logic can be checked without opening the form.

Today the grid event handlers in frmPrjCmo call UpdateResources, UpdateCostItems, UpdatePayItems, CalcPrjMaster and FillCostTables without qualification, so they resolve to routines the form itself reaches. Elsewhere in the same form, the quantity-change paths already call clsCostModel.UpdatePayItems and clsCostModel.UpdateCostItems, and the cost account report reads clsCostModel.DR_PrjInfo and clsCostModel.dtCmoCosAcc. The cell-value handler, the resource edit path, the delete handler, the three RowUpdated handlers and the status-change routine therefore save through one route, and the quantity and report code through another. If the two ever differ in which tables they post or how they recalculate, the screen and the cost model drift apart.

I want each of those calls to go to clsCostModel. Then one object owns the data tables and the recalculation, whichever handler fires. I could keep form-level wrappers that forward to the cost model, but that keeps a second name for the same work, and a later edit could make a wrapper differ again. Calling clsCostModel directly in each handler is simpler and matches the code the form already has.

The order of the calls matters and stays as it is. In the resource edit path, resources are still saved before CostModel.UpdateResourceFromGrid applies the change, and CalcPrjMaster still follows. Deletes still save pay items, cost items and resources as each grid needs, then recalculate and refill the cost tables. The status routine still sets the status and saves pay items, then cost items, then resources, before CalcPrjMaster. StopWaitForm stays at the end of the cell-value, resource edit and delete paths, and the history entry in the cell-value handler is still written before the recalculation.

Around this, the stored-procedure entry points such as ExecuteCostQtyChange, ExecutePayQtyUpdate and ExecuteSyncProposalItems get the CaltaBex namespace in front. In frmProposals a local variable named clsCostModel, of type ClsPrjCmo, is declared just before one such call, so a bare clsCostModel there probably binds to that instance rather than to the library's cost model. The qualifier makes the target explicit. I still need to check that the plain clsCostModel in frmPrjCmo refers to the object that holds this form's tables. I also need to look for any other callers of the form's own helpers before deciding what happens to them.

Because the calculations now go through CaltaBex's clsCostModel, they can be tested against a test database on a fresh project, with no form involved. A test should pin down the arithmetic worked out by hand. For example, 400 units at 50 per hour should give 8 hours and 1 day, the crew cost priced per hour, and the material quantity following the task quantity. A pay item's unit price should be the cost of its active tasks plus the markup, with excluded tasks left out. Editing the price should set the markup, and a locked price should stay where it is.